The stalk task still compares detections against the old separate level types: detection and sight levels against a "not detected" value, and process level against a "Normal" value. Detection, sight and process levels now share one scale. The stalk task should use it, so it builds and behaves as before, consistent with the search and door tasks.

Today the stalk task does three things with detection levels. It refuses to start when the most-detected enemy within a field of view of 10 is null or at or below AIDetectionLevel.NotDetected. Its validity check keeps stalking only while sightLevel is above NotDetected. At the path end it calls CancelStalk only when processLevel equals AIProcessLevel.Normal. The other tasks are moving to a single AIDetectLevel scale: Unaware becomes None, Aware becomes Moderate, and AISenseLevel.None becomes AIDetectLevel.None. So these comparisons need the same names. Otherwise the stalk task is probably the odd one out, and may not compile once the old types go.

The first two checks map directly onto None. They only ask whether anything is detected at all, so "<= None" and "> None" keep their meaning as long as None is the lowest value. For the process level, I treat Normal as the middle rung and use Moderate, so a Moderate process level still ends the stalk at the path end. Every other level still holds position without clearing stalk state. I also update the nearby comment. The Normal-to-Moderate mapping is the judgement call, and other users of processLevel probably need a look to confirm it is consistent. A test should check three things: a None detection blocks the start, zero sight fails the validity check, and the stalk is cancelled on arrival only for Moderate.